Counting sections with a search filter does not behave like the search itself. When the filter touches data beyond the section row, the count query either fails or returns a number that does not match the filtered list. Paging and totals depend on this count, so it needs to agree with the search for the same filter.

The count method builds only a where clause from `searchInfo.Filter` using the aliases "s", "sp" and "e", then formats it into `CommandCountSections`. The comment states that only the where clause is built, because sorting and paging do not change a count. Joins do affect the count, though. Any condition that refers to "sp" or "e" needs those tables joined, and the count query gets no joins. I think that is why filtered counts break or drift from the search results.

The fix is to pass the result of `BuildJoins(searchInfo.Filter)` as a second format argument, so the count uses the same joins the filter relies on. Reusing that builder keeps the count and the search in step, which a hand-written join list in the count template would not. `CommandCountSections` probably still needs a `{1}` placeholder in the right spot. When `searchInfo` is null, both placeholders get `string.Empty`. Tests should check that a filter on a joined field gives a count equal to the number of rows the search returns. They should also check that a null `searchInfo` still counts every section.